Reading a card on the PR602 LCD controller can hang forever. The first step, which drains any card still buffered in the reader before waiting for a new one, has no time limit. That step should honour the caller's toutSec timeout, the same as the wait that follows it, so the call always returns.

Right now the drain loop calls PR602LCDProxy.pr602ReadCard on _activeController over and over until the first ten characters of cardid equal "FFFFFFFFFF". Nothing bounds it. If the reader keeps reporting a card, or never returns the empty value, the caller blocks indefinitely, and it spins as fast as the proxy answers. The wait for a new card after it is already measured against toutSec using a time counter. So the simplest consistent fix is to add a time < toutSec condition to the drain loop, sleep one second per pass, and increment time. That way the drain and the later wait share one budget and do not each get a full timeout.

Because the budget is shared, a slow drain leaves less time for the real wait. I still need to check that the code after this loop starts from the current value of time and does not reset it, and that running out of time during the drain gives the normal timeout result. The loop still assumes cardid has at least ten characters. A test should pin down that a reader which never reports the empty value returns after about toutSec seconds.